The services tests seed and inspect the game service only through its HTTP API. Seeding a friend's score means calling setScore, and checking the result after a login means calling getScores and looking for a fragment of the answer. The tests therefore depend on the service's own endpoints being right and only check part of the stored state. Each test should instead start with its own game service data file. Tests should be able to write that file to set up the service's state and read it back to check exactly what the game stored.

Right now FriendAnn sets FB.PlayerFriends and then posts a setScore call through the Service helper. Service builds a WWW request to the game service with an "api" header. The login test reads the scores back with a getScores query for user 1000 and only runs Assert.Contains on a substring. That substring covers the level 1 and level 6 scores, but it never checks the friends mapping the game should have recorded. Setup also goes through the same code paths the test is supposed to exercise.

I want the game service's state to live in a file whose path comes from GAMESERVICE_PATH. GameTest's constructor sets that variable for every test to a gameservice.json inside the test's own folder, so tests cannot leak state into each other. FriendAnn can then write the exact starting document, with empty friends and a score of 900 for user 2000 on level 1. It calls GameService.Reset() so the service reloads from the file, which probably means Reset rereads it.

At the end of the login test, Assert.Equal can compare the whole file with the full expected document: friends mapping 1000 to 2000, and scores for levels 1 and 6. This pins down the key order and the serialisation format, so it is deliberately strict. The Service helper and the System.Text import are then no longer needed. On the service side I still need to check that it reads and writes this file and exposes Reset. I also need to check that a test which never writes the file starts from an empty state.